Project handling breaks on systems where the path separator is not a backslash, or when paths contain forward slashes. New projects get a subfolder named "3DSYM " with a trailing space. Opening a project from a path that uses "/" gives the wrong project name and folder. Panel images don't load from backslash-style paths. Project creation, opening and image loading should work whatever separator the path uses.

The project code assumes Windows backslashes throughout. When creating a project, the symbol subfolder is built as ProjectPath & "\3DSYM " with a stray trailing space, so the folder name is off and lookups for "3DSYM" can miss it. When opening, only InStrRev(sNewPath, "\") is used to split the folder from the project name. A path like "C:/Jobs/A.PRJ" gives nPos 0, so newProject becomes the whole string and Substring(0, nPos - 1) is handed a negative length. Image.FromFile also receives TypeName with hardcoded backslashes, which fails where the directory separator is "/".

My fix drops the trailing space. It takes Math.Max of the last "\" and the last "/" so that either separator works, and mixed paths split at whichever comes last. Before loading the image it rewrites "\" to Path.DirectorySeparatorChar. A path with no separator at all still gives nPos 0, so that case needs a look. The print preview builds bitmap names the same way, so it should switch to Path.Combine. Tests should cover splitting forward-slash, backslash and mixed paths, and creating the "3DSYM" folder with no trailing space.